The visit screen ("Ziyaret İşlemleri") has no automated coverage. We need tests that open it from the main menu and list the existing visits. They should search them by name, record a new visit for a card chosen from the customer list with a reason picked from the list, and check that the stored row and the card's route flag are right. A customer who already has a visit must be refused a second one no matter what is typed in the search box, while another customer can still be recorded. Without these checks, regressions in visit recording go unnoticed.

The form behind "Ziyaret İşlemleri" starts a visit with btnyeni and opens the customer list with btnara. The card is picked by moving TBLCARIKARTLARBindingSource on CariKartlar and pressing btngeri. The reason goes into ComboBox1, btnekle adds it, and btnkaydet saves. Every test needs that sequence, so I put it in a small shared helper that takes the list position and the reason. That keeps the two tests readable and stops them drifting apart if the flow changes.

The first test seeds two cards and one unrelated visit row for 'C009' directly in TBLZIYARET. It then logs in, opens the screen through the menu and records a visit for the second card with "İşyeri Kapalı". On screen, TBLZIYARETBindingSource should then hold two rows. Typing "BET" into txtadibul should narrow it to the single new row, and its Aciklama should be that reason. No message box should appear. After the UI closes, I check the database. The new row should carry CariKodu C002, the reason, AdresNo 1 and PocketIslemNo 100. RutIci should read E for C001 and B for C002, which pins down that recording a visit takes the card off the route and leaves the other card alone. Selecting CariKodu <> 'C009' keeps the seeded row out of the stored-row assertion.

The second test covers the duplicate rule. The message "Bu cari kart için daha önce ziyaret notur girilmiştir. Tekrar Girilemez." has to come from the existing visits of that customer, not from whatever the grid currently shows. I seed a visit for C001, then type "C001" into txtkodbul so the list is filtered before anything is recorded. Recording for C002 must succeed silently, and recording for C001 must raise exactly that one message. If the check leaned on the filtered view, a filter could hide the earlier row or make an unrelated customer look like a duplicate. So the test deliberately runs with a non-empty search box. Whether the form's check needs adjusting to pass this still needs a look when I run it. If it fails, the fix belongs in the form, probably by checking against the table rather than the binding source, not in the test.

Edge cases worth keeping in mind: the seeded rows insert ZiyaretSaati in one test and omit it in the other, so nulls in that column must not break loading. The Turkish characters in the reasons must round-trip through SQLite unchanged. The final query orders by CariKodu before group_concat, so "C001,C002" shows there is exactly one row per customer. A refused second visit would otherwise leave a second C001 row.

Nothing else in the fixture should need changing. The helpers Card, Giris, Menu, Ui.Run, Ui.Raise, Ui.Boxes and Db.Sql already exist in this class and support project. I only add the helper and the two facts next to the existing tests.